The image adjustment form leaks resources as it is used. Every preview refresh, every image load and every adjustment produces GDI bitmaps and raster images that are never released. The open-file dialog is never disposed. The 50 ms preview timer keeps ticking after the form is closed or disposed, which keeps the form alive. Manually zooming clears the fit-to-window check mark, but the saved adjustment data still says fit-to-window. In long capture sessions this wastes memory and handles. The form should release what it replaces, stop when disposed, and report the zoom setting correctly.

Right now the form creates images freely and drops them. The `Image` setter wraps its value in a new `Bitmap` and hands it to `LoadBitmap`. `LoadBitmap` already keeps its own copy, so the wrapper is never freed. `LoadBitmap` also overwrites `_originalBitmap` and `_originalImage` without disposing the previous ones. `RefreshImage` and the adjusted-image getter each take the `RasterImage` returned by `ApplyColorCommands`, convert it, and then abandon it. `RefreshImage` also replaces `imageBox.Image` without disposing the old preview. The open-file handler never disposes the `Bitmap` it loads, so the file can stay locked, and it never disposes `openFileDialog`. The timer is created with `new Timer()`, so nothing ties it to the form's lifetime.

The fixes mostly follow from ownership. `LoadBitmap` copies its input, so callers can wrap their temporary bitmap in `using`. That applies in both the setter and the file-open path. In `LoadBitmap` I keep references to the old bitmap and raster image. I dispose them only after both new ones are built. If the conversion throws, the catch swallows the error and the old fields are the fallback, so they must stay valid. One edge case: if `new Bitmap(bitmap)` succeeds and `ConvertFromImage` throws, the old bitmap field is already overwritten while the old image remains. I accept that rather than restructure the method. For the preview, the order matters. I assign the new image to the box first and only then dispose the old one, so the box never paints a disposed image. The intermediate `RasterImage` is disposed right after conversion in both places.

For the timer, I could add explicit disposal in the form's `Dispose` override. Passing `components` to the `Timer` constructor is simpler, since `components` is already disposed with the form. The manual-zoom handler should also set `_imageAdjustmentData.FitToWindow` to false. Otherwise the caller gets back data that disagrees with the menu state.

The same pattern is needed elsewhere. Face detection leaks its intermediate converted image and its cropped raster. The crop overlay's paint code leaks its pen, brush and clip path. The capture controls never dispose the adjustment dialogs they show. The face-detection options form needs its timer, sample face and preview released on dispose. The capture control's preview picture box should drop its image before the images behind it are disposed. The recreate-handle check and the capture-type switch are separate fixes in the same area.

Tests should pin down three things. First, after a slider change, once the image box shows a new preview, the old preview is disposed, which shows up as an `ArgumentException` when reading its `Width`. Second, the adjusted output still has the expected pixels after disposal was added, so I did not dispose something that is still in use. Third, after `Dispose` or `Close`, the `_timer` field, read through reflection, is no longer enabled.